On the call-back management page, marking a call-back as dialled from the grid updates the database, but the grid doesn't change. The row stays on screen. Any later action on the grid can then update the wrong customer, because the row positions no longer match. After each action the grid should show the current list.

Right now gvCallBack_RowDeleting reads the DataTable from Session["Callback"] and takes Master_Id from the row at e.RowIndex. It runs an UPDATE on Campaign_<Pid>_Mapping that sets Dialed to 'True' and clears Call_Again_Time, and then it stops. The grid is never bound again, so the dialled row stays visible. The existing comment also says this page never stores that table itself. That means the index only lines up with the grid by chance, and after an update the two can drift apart.

The simplest fix is to call getCallBack at the end of the handler, so the grid is rebuilt from the database. I prefer this to removing the row from the session table by hand, because the database query decides which rows still count as pending. For the index to stay valid, getCallBack must store the same table it binds into Session["Callback"]. I still need to check that it does, and change it if not. I'll also update the comment to match.

A test should mark one row, then check that it disappears from the grid. It should then mark a second row and check that the UPDATE uses that row's Master_Id, not a neighbour's.